When the explorer settings page saves a shared folder whose path contains an ampersand, such as "R&D", the saved value may not come back intact for another browser session. Paths with "&" need to survive saving and reloading exactly, so the setting stays correct everywhere.

The settings page posts the folder path as a form field and then fires a separate save action on the toolbar button. An ampersand is the form-encoding field separator, so if the posted value is built or read carelessly anywhere, "R&D" could be cut at the "&" or turned into an extra field. The rendered HTML could also show it escaped, as "&amp;", when it is read back. I only add a test here. If it fails, the fix belongs in the encoding or escaping code, which still needs a look.

The test follows the pattern of its neighbours. One browser loads html/LORDELOR3DExplorerSettings, posts qPath with the tEdit activate action, then posts bt_Save. A fresh browser then loads the page and must get exactly one cell equal to the full path. Using a second client shows the value was persisted server-side, not just held in the first session. The comparison against Cells has to be exact, so a truncated, doubled or still-escaped value fails.